When a user changes an employee's password in this prompt, a failed save goes unnoticed and the dialog closes anyway. The user believes the new password is stored when it may not be. A failed save should be reported and the dialog should stay open.

Right now the prompt puts mEmployee into an EntityList<Employee> and passes it to cPersistenceHelper.SaveChanges inside a try. The catch is bare and empty, and this.Close() runs no matter what. Any exception is swallowed, and the return value of SaveChanges is thrown away. Going by how the helper is used, it probably reports a failed save through that return value and does not throw, so the empty catch would not catch those failures anyway. I'll still check the helper's signature to be sure it returns a SaveResult.

I'll keep the result and check it. A null result or one where Ok is false counts as a failure. In that case I show an XtraMessageBox and return before Close, so the user can try again. I'll keep the catch, but it now takes the exception, shows its Message, and also returns. Throwing from the helper seemed worse because other callers may depend on its current behavior. A test should check three things: a failing SaveResult keeps the form open and shows the message, an exception does the same, and a successful save closes the form.